The clinic-data round-trip test does not cover MAGetShinkobi, the call that tells the host the MR lock date. A wrong lock date lets a host change days that are already closed, or stops it from changing open ones, so the value needs a test. The test should check the server's lock date while no local day is locked. It should also check that, once a later day is recorded and saved locally, that newer local day is the date returned.

The test currently walks through the v1 clinic-data calls in order. It saves MR records into a clinic folder under a temporary shared-documents root, reads the day 20240405 with MAGetMRInfo, fills in the journal (TorikomiDenSerNo[0] = 555), writes it back with MAUpdateMRInfo, calls MASaveClinicData, and then uploads. MAGetShinkobi is never called, even though it belongs to the same data and is probably what host code checks before editing a day.

As I understand it, MAGetShinkobi returns the later of two dates: the server's MR lock date and the newest locked day stored locally. The test already provides a point before any local day is locked and a point after one is saved. I'll check the call at both points inside the existing flow instead of writing a separate test, since the test's folder and fixture setup are costly to repeat. Before MAGetMRInfo, the call should return 0 and give 20240331, which I take to be the lock date the fixture's server data holds. I still need to confirm that value where the fixture is built. After MAUpdateMRInfo and MASaveClinicData, the call should give 20240405. That shows a saved local day later than the server's date takes precedence.

The case I'm not covering is a local day earlier than the server date. That would need other fixture data, so I'm leaving it out. The test must pin down the return code and the exact dates at both points. I'll also add MAGetShinkobi to the header comment that lists the calls this test exercises. No production code changes.